In the host-built game scene, the lottery button ("抽奖") and the "英雄已集齐" (all heroes collected) label sit in a "Lottery" group inside the main menu, and the UI manager treats that entire menu as its main panel. The lottery and main-panel behaviour should work the way the manager expects, so the new screen tests can drive them.

Right now the scene builder creates a "Lottery" node under `main` and puts the ChouJiang and AllHeroes widgets in it. It also sets `GameUIManager.UIMain` to `main.gameObject`, the same object that holds the hero carousel and the XiaoHao cost label. Whatever the manager does to `UIMain` therefore applies to the whole menu. That is probably not what the manager expects of that field. Keeping the widgets under `main` and only retargeting `UIMain` would leave the lottery widgets outside the panel the manager controls. I also don't want to touch `main`, which the carousel and its viewport depend on.

So I'll give the manager its own "UIMain" node under the GameUIManager object, build ChouJiang and AllHeroes as children of it, and drop the separate "Lottery" container. `formWidgets` still points at the same two objects, and `uiCenterOnChild` still gets the carousel. Anything else that finds these widgets by the old "Lottery" path still needs a look. The screen tests should check that the lottery button and the "all heroes collected" label appear and disappear as the game expects, and that the menu carousel stays in place while they do.